The caller-setup code declares texture locals initialised to null and then overwrites them on the next line. The same null-then-assign or assign-then-return pattern appears across the video-call listeners, state loading and asset loaders. It adds noise, triggers redundant-assignment warnings and obscures intent. The code should be tidied with no change in behaviour.

In SetVideoCallerListener, after fetching the CharaVisual, the code declares eyes as null and immediately assigns character.GetEyesCall(). It does the same for mouth with GetMouthCall(). The null initialisers are dead stores, because nothing reads them before they are overwritten. Folding each pair into one initialised declaration changes nothing at runtime. The values passed to SetBodySprite, SetUpAtlas and SetUpExpression stay the same, and the call order is preserved.

I'm doing this as a sweep rather than a one-off. ShowCallerListener and StateLoader repeat the exact eyes/mouth pattern. HomeAssetsManager and AssetsManager have temporaries that are assigned only to be returned, and an unused new AudioClip() before GetAudioClip(). They also have string locals like eyesPos and mouthPos initialised to null even though every branch assigns them. Dropping the null there keeps definite-assignment checking useful. No new test is needed. Existing call-setup behaviour should still pass, with the same textures reaching SetUpAtlas.